The code that binds the shift toggle's IsEnabled in the scientific operators panel uses meaningless names: the cached binding delegate is dcd and the method that configures the binding is dfd. Anyone reading or debugging why shift becomes disabled, which depends on IsWideLayout and IsErrorVisualState, has to trace these opaque names to work out what they do. The wanted outcome is that both have descriptive names that say they handle the shift button's IsEnabled binding. Behaviour must not change at all.

Today the shift toggle attaches OnShiftButtonChecked and then calls SetBinding on Control.IsEnabledProperty with a OneWay Binding. That binding goes through ApplyExtensions.BindingApply, and the configuring delegate is passed as dcd ??= dfd. So dcd is a cached Func<Binding, Binding> field in the scope class, filled lazily from the method dfd. Judging by its doc comment, dfd sets the binding up so it re-evaluates when IsWideLayout or IsErrorVisualState changes. The names carry no meaning. Nothing is broken, but this one binding decides when shift is usable, so it deserves readable names.

I'm renaming only these two. The field becomes _shiftButtonIsEnabledBindingHandler and the method becomes ApplyShiftButtonIsEnabledBinding. The field is declared in the other file next to the handler fields dcg, dch, dci and the rest, so that declaration has to change too, or the call site won't compile. I'm leaving those sibling handler fields alone. Renaming all of them would need each one's meaning worked out and would make this a much larger change. The field and method keep their separate roles: the ??= caching stays, so the delegate is still created once and reused. The method signature, its internal access and its body stay as they are.

Before I finish I need to search the project for any other reference to dcd or dfd. A stale reference would fail to build; I don't expect any beyond these two places, but I still need to check. A test should check that the shift button's IsEnabled still tracks IsWideLayout and IsErrorVisualState after the rename. It should also keep the current ordering: the IsEnabledChanged handler is attached after the binding is applied, so it only sees changes made after that point.